The settings factory on ServiceSettings builds the object into a local variable named `settings` and then returns that variable on its own line. The local does nothing and makes the method longer to read. It should return the built object directly, and the resulting settings must not change at all.

Right now the method reads environment values such as OPENAI_API_KEY and the DICTATION_SMTP_* variables. It builds a new ServiceSettings with an object initializer and assigns it to `settings`, and the next statement returns that local. Nothing runs between the assignment and the return: no validation, no logging, no mutation. The variable exists only to be returned.

I'll put the `return` on the initializer itself and delete the trailing `return settings;`. The clamping and (int) truncation described in the comment stay where they are, and so does every property assignment, including SmtpStartTls, which is still computed with IsFalse. The method's behaviour shouldn't change, so I don't expect callers to need anything. No new test is needed. The existing settings tests should still pass, and the ones worth running again are those covering the clamped and truncated values and the SMTP defaults.